Track gates behave inconsistently depending on their orientation and on which direction they scan. A gate turned 45 degrees reaches further in real length than a straight one, because its step limit matches a straight gate's. A forward connection cancelled while the gate has no network leaves the far node still holding the section. After a backward scan that found nothing while the forward side changed, the gate waits the long connected interval, not the short retry. Gates should have the same real reach in every orientation, clean up both ends on every cancel, and retry promptly.

Both the forward and backward scans in TrackGate count `mnCheckDistance` in steps and stop once it exceeds `MAX_CONNECT_LENGTH`, however the gate is turned. The forward scan's comment admits that a diagonal reach is longer in straight-line length, about 22.6 blocks at 16 steps. So a gate with `mbTurned45Degrees` set links much further than an axis-aligned one. I want the cutoff in both scans to depend on orientation, using a separate diagonal step count (`MAX_CONNECT_DIAGONAL`) when the gate is turned. Scaling the counter itself is the other option, but it would touch every place that reads `mnCheckDistance`. A second limit keeps the step logic as it is. The diagonal value has to be picked so its real length roughly matches the straight limit. Both scans need the same test, or the two directions would disagree again.

The forward cancel only calls `RemoveConnection` on the far node (the section end that isn't this gate) inside the `mTrackNetwork != null` block. A gate with no network therefore drops its own `mForwardSection` while the other node keeps a reference to a dead section. The backward cancel already notifies the far end unconditionally, and its comment calls that out as a difference. I'll move the far-end notification out of the null check so both cancels match, leaving only `mTrackNetwork.RemoveSection` guarded. The "unlike the forward cancel" wording on the backward side then no longer holds, so I'll simplify it.

In the backward scan, the branch where the backward side hasn't connected but `tracksAdded` is true currently sets `mrIdleTimer = CONNECTED_SEARCH_INTERVAL`. Its comment says both outcomes there idle for the long interval, unlike the forward scan. An unconnected backward side should retry on `UNCONNECTED_SEARCH_INTERVAL`. That is also the value used when the distance limit runs out. The other branches stay as they are, and the stale comment goes.

Tests should check three things. A turned gate stops scanning past the diagonal limit while a straight gate still reaches `MAX_CONNECT_LENGTH`. Cancelling a forward connection with a null network calls `RemoveConnection` on the far node. The backward-unconnected case idles with the unconnected interval. These probably need a world or a stub setup, so I still need to check how much of TrackGate can run in isolation.